The banner-loading part of the series notice dialog is hard to read. The link-banner detail and setting locals have unclear names like cch_detail and cch_setting. The result of the banner request is stored in a variable that nothing reads. Two image-name strings are declared and never used. A comment in Update refers to "the code shown", which makes no sense in the source. The dialog should read cleanly while behaving exactly as it does now.

The dialog builds a LinkBannerDetail whose FileName is formed from Def.SeriesPrefix[mSeries]. It wraps that detail in a LinkBannerSetting using the profile's LinkBannerBaseURL. It then calls LinkBannerManager.Instance.GetLinkBannerRequest with OnGetComplete_LinkBanner as the callback. The frame is built straight away through InitDialogFrame. The call's boolean result goes into ret, and nothing reads it. The locals titleImageName and iconImageName are declared null and never touched before InitDialogFrame receives literal nulls.

I'm keeping this a pure cleanup. I rename the locals to bannerDetail and bannerSetting. I drop the ret assignment and the two unused strings. I reword the Update comment so it no longer refers to the code shown. Another option would be to act on the boolean and handle a failed request. That would change behaviour, though. The existing comment already says the banner arrives later through the callback and the frame is built without waiting, so I leave the call's outcome unobserved as it is now. The lookup into Def.SeriesPrefix still throws for a series that isn't in the table. I keep it that way and keep the comment noting it.

The renamed variables are method-local, so no other file needs to change. I still want to scan the rest of the method to confirm nothing later refers to the old names, ret, or the removed strings. No new test is needed. Opening the dialog for a known series should still request the same file name and base URL and later receive the banner through OnGetComplete_LinkBanner, as before.